Callers across the codebase refer to this status enumeration by names it does not define, such as Aberta, Aprovada, Pago, Cancelado, Pendente or Erro. Code that uses them fails to compile. Make every one of those names valid. Names that mean an existing state must resolve to that state's value and description, and a genuine error state is also needed.

Today the enum in FenteDex.Framework.InfraStandard.Commons.Enumerators has EmAberto, Concluida, Cancelada = 3 and Espera = 4. Each carries a Description such as "EmEspera", and Espera is the last member. Callers use many other spellings for the same states: Portuguese and English variants, and lower-case forms like pago, cancelado, pendente and analise. None of these exist, so those call sites cannot build. Renaming the callers would touch far more code, and some spellings differ only in case. I prefer alias members that share the value of the state they stand for. Persisted or compared numeric values then do not change, and the old names stay valid. Each alias copies its target's Description, so description lookups probably give the same text whichever name is used. The related enums are being treated the same way.

Erro has no existing counterpart, so it becomes a new value, 5, placed after the existing ones, with Error as its alias. It has no Description, which is worth a look if some helper expects one. Aliases make Enum.GetName and ToString ambiguous for a shared value, and I should check whether anything depends on that. A test should pin that each alias equals its target's numeric value and Description, and that Erro is 5.